In the club entry form, two local query variables are both called lvClubs. The name suggests the club ListView, yet one holds tournament clubs sorted by name and the other holds the players still attached to a club. Rename them so each name says what it holds. Behaviour must not change; the point is to make the code less misleading.

The form uses lvClubs for two unrelated LINQ queries. When the list is filled, it holds Clubs_Tournoi ordered by Libelle. In the deletion check, it holds the Joueurs_Tournoi entries whose Id_Club matches clubEnCours. Neither is a ListView. A reader who sees lvClubs.Count() > 0 could easily think it counts rows in a control rather than players still registered in the club. I am naming the first clubs and the second joueurs, following the other plain French local names in this form. I am not restructuring the check (for instance replacing Count() > 0 with Any()), because this is purely a naming cleanup and the logic should stay exactly as it is.

The same kind of cleanup is going on in sibling files: joueurs becomes ligues where it holds leagues, and cryptic names like oldeq, nx/ny and enuzm get meaningful ones. Each local is scoped to its own method, so nothing else refers to them. Compiling is enough to confirm this. The existing behaviour to keep covers both paths: the club list still shows clubs sorted by Libelle, and deleting a club that still has players still brings up the "Suppression impossible" alert.